The iterative searches that find when the sun reaches a target longitude can fail to converge, or converge to the wrong time, when the angular difference crosses the 0°/360° boundary. Angle differences must wrap correctly so that these calculations land on the right moment.

Two loops take a longitude from astronomy.CalcDegree(2, …) and subtract a target angle to get a signed difference, sdif1 in the first and p25 in the second. They then fold that difference into the range −180 to 180 and stop once its absolute value is below 0.0001. The branch for values below −180 adds 360, which is correct. The branch for values above 180 computes 360 minus the difference instead. That flips the sign: a difference of 350 should become −10, but it becomes +10. The iteration probably uses the sign of the difference to decide which way to step, so near the wrap it moves the wrong way, oscillates, or settles on the wrong side.

The fix in both places is to subtract 360, which mirrors the other branch. I considered a shared normalization helper, but here I keep each edit local and limited to that one branch. Other angle-wrapping code in the project probably has the same mistake and still needs a look. A test should pin down that a difference like 359.9 normalizes to −0.1. It should also check that a search whose target longitude sits just past 0° converges to the correct time.